Interlaced GIF frames come out scrambled when a frame reaches past the bottom of the area being drawn, so only part of its rows are drawn. The first pass looks right, but every later pass shows rows from the wrong place in the frame. Such frames should decode the same way they do when they fit: each visible row shows its own pixels. This should hold for both interlaced decoding paths.

In both interlaced decoding paths, the code walks `paptr` through the frame's decoded pixel data in pass order. That is rows 0, 8, 16 and so on, then 4, 12 and so on, then 2, 6 and so on, then the odd rows. Each pass loop runs `j` only while it is below `height`, which is probably the clipped drawing height. After each row it moves `paptr` on by `frame.Width - width` to get past the clipped columns. The source data still holds every row of every pass up to `frame.Height`. When `height` is less than `frame.Height`, the rows of a pass at or beyond `height` are never stepped over. The next pass then starts reading partway through the previous pass's rows, which is why every pass after the first is misaligned.

My fix is, after each of the first three passes, to move `paptr` forward by the number of that pass's rows that fall outside the drawn range, times `frame.Width`. A small helper can count them by walking from the pass start to `total` with the pass step and counting rows with `j >= drawn`. I could work out a closed-form count, but a loop that copies the pass loops is easier to check against them, and the cost is small next to the decoding. The fourth pass needs no skip because nothing is read after it. The same three adjustments go into both decoding paths.

Edge cases: when `height` equals `frame.Height`, the count is zero and the output is unchanged. When `height` is below a pass's start row, the whole pass is skipped. A test should decode an interlaced frame taller than the drawing area, in both paths, and compare the visible rows with a non-interlaced copy of the same image.